Every test class that plays the game repeats the same setup: its own data folder, capturing console output, and a final check that nothing logged "Error: ". Keep that check in one place, so each class stops copying it and cannot drift apart, while still letting a class allow known, expected error lines.

Today StartTests, StrollTests, OptionsTests, JobsTests, PlaygroundTests, GrowTests and ShopTests each declare m_strDir from Play.NewFolder(), a StringWriter log and the saved Console.Out. Each one redirects output in its constructor, then in Dispose restores it and asserts the log has no "Error: ". ShopTests differs in two ways. It also resets BillingService.TestPays. It also strips "Error: ERROR MouseObj is not exist" before the check, because the set item dresses mice not yet met.

I'm moving this into an abstract base class that implements IDisposable. m_strDir and m_Log become protected. Dispose becomes virtual, and the text it checks comes from a virtual Logged(). Each class could pass an exclusion string to the base constructor instead. The override is simpler, and it keeps ShopTests' reason next to its code. ShopTests then overrides Dispose to reset TestPays and calls base.Dispose(), which must still restore Console.Out before the assert. StartTests simply derives from the base class. The tests themselves don't change, so the existing tests passing as before is the check.